The server test for a file's information page checks that the file's details come from the local server. It then fetches the file with a plain HttpClient from the download address and checks that the bytes start with "%PDF". That fetch bypasses the app. The app requests files over https and shares them through its own download path, so the test never shows that a user can share a file. The test should exercise the page's share button and confirm that the file handed on is exactly the server's stored content.

The test opens a FileInfoPage for the "ground-floor.pdf" revision and waits for FileInfoViewModel to have a File and stop being busy. It checks the filename, caption and author, and everything up to that point is fine. Next it builds its own HttpClient and reads DownloadURL3. A comment there says this is needed because the app asks over https (FieldUtilities.GetURL) and the local server speaks only http. So the last step tests the server, not the app, and the "%PDF" prefix check is weak.

I want the test to go through the real user action, the share button on the page. The sharing flow should download through the app's own path. I am relying on DataCache.AddressSettings pointing that https request at the local server. I should confirm that, together with the other changes that make the app's download path reach the server. The shared file should end up under the cache folder in a "ShareSheet" subfolder named after the file, and I need to check that the share service really writes it there. So I keep a reference to the page and tap the RoundFrameButton on the main thread with FormsTestPlatform.Find and OnTapped. Then I wait with LocalServerApp.Until for the file to exist. I assume there is only one RoundFrameButton on the page, so that still needs a look. HttpClient and System.Net.Http then go unused.

The assertion should compare the whole file with plan.Content.Data, not just four bytes. That shows the exact server content reached the share sheet with no truncation. The test gets a new name that reflects sharing. One open point: if a file from an earlier run is left in the cache folder, File.Exists could pass too early. Whether the test app starts with a fresh cache needs checking.